When one initializable throws during startup or shutdown, the exception escapes the application's lifecycle loop. The remaining initializables never start or never get deinitialized. A single broken component should be logged, and everything else should still initialize and shut down normally.

Right now the startup loop walks the entries. For any entry that is not started and whose dependencies are initialized, it sets Started, calls Initialize() and marks progress. If Initialize() throws, the exception goes straight out of the loop, and every later entry and every later pass is lost. Shutdown has the same problem: one throwing DeInitialize() stops the rest of the teardown.

I'll wrap each call in a try/catch and report the failure through UnityEngine.Debug.LogException. The message bus is getting the same treatment for throwing handlers. I set Started and progress before the call, so a failed entry still counts as handled. That keeps the loop from retrying it forever, and its dependents can still try to start. In shutdown Started is already cleared before the call, so it stays cleared. Catching only around the single call is deliberate: it keeps the other entries' bookkeeping intact. A test should throw from one initializable and check that the others still run Initialize and DeInitialize.